The accounting export and month-end summary data used by the Close and Post reports are still fetched through the old Garletor accounting-export and month-end classes. These call sites need to use the Sdl versions instead, so every report draws that data from one consistent source.

In this method, the summary struct is filled in one of two ways. When AccountingType is AccountingExport, it calls GarletorAccountingExports.GetAccountingExportData(pReconID). Otherwise it calls GarletorMonthEnds.GetAcountingSummaryData with the type and the start and end recon IDs. The struct is then passed to DayEndAnalysisClass.AccountingSummaryExportPrintReport. Other report code in the project is being moved over to SdlAccountingExports and SdlMonthEnds in the same way, covering data fetches and the IsDeposit and CanPostToAccountingSystem checks. Leaving this one call on the old classes would make this report out of step with the rest.

I only swap the class names. The arguments and the branch on AccountingType stay exactly as they are, so this stays a rename and not a change in behaviour. GarletorCache is still used elsewhere, so this is not a full removal of Garletor. A test should check that both branches give the same AccountingExportStruct as before for a known recon range.